The test helpers in AfmDatabaseLayer.Tests serialize objects with BinaryFormatter and open raw SQLiteConnection instances on their own. The product code already goes through the shared serializer and database access layers. Because of this, the tests can drift from how real data is written and read. The helpers should produce blobs and run SQL the same way production does, so test fixtures stay faithful.

Right now `Serialize` builds a MemoryStream, writes the value with `new BinaryFormatter()` and returns the bytes. `Execute` opens a `SQLiteConnection` from a hand-built "Data Source=" string, attaches an `@blob` parameter and calls `ExecuteNonQuery` directly. Both bypass the project's own infrastructure. If the production serializer differs in format or settings from a bare BinaryFormatter, seeded blobs may not round-trip the way real ones do. The hand-made connection string also ignores whatever configuration the shared DB API applies.

I'll route serialization through `SerializerFactory<object>.Instance.CreateBinarySerializer()`. For SQL, I'll create a `SqlDbApi` over `ConnectionSettings(string.Empty, string.Empty, dbFile)`, build the `SQLiteCommand` without a connection, and let `databaseApi.ExecuteNonQuery(command)` handle opening and executing it. I still need to confirm that SqlDbApi attaches the connection to the command, and that passing a null blob parameter works there as before. I'll also check what the empty first two ConnectionSettings arguments mean. The now-unused usings for System.Drawing and the BinaryFormatter namespace go away, and the DSUtilities.Database, DSUtilities.Serializer and SQLiteDbApi namespaces come in. The test project probably needs references to those assemblies. Existing tests that seed blobs and read them back through the database layer should keep passing. That round-trip is the check that matters.